Parser.StrToV3 cannot read a plain JSON array such as "[1.5,0,-2]", where some numbers are written as whole numbers and others have a fraction. It should turn any such three-number array into the matching Vector3, so positions sent as text arrive correctly.

StrToV3 deserializes the text with Json.Deserialize, copies the resulting collection into a double[] and casts each of the first three entries to float. The deserializer probably hands back a collection of boxed objects, not doubles. Literals like 0 or -2 likely come back as integers, while 1.5 comes back as a double. Copying boxed objects into a double[] fails on a type mismatch, and unboxing an integer as a double would fail too. That means mixed input like "[1.5,0,-2]" cannot work, and even all-fractional input relies on the copy succeeding.

I will copy into an object[] and convert each of the three entries with Convert.ToSingle. That handles whatever numeric type each element was boxed as, so I do not have to guess which types the deserializer produces. It stays the case that only the first three elements are read and that fewer than three throws. A test should feed the literal "[1.5,0,-2]" and expect new Vector3(1.5f, 0, -2). It should sit next to the existing round-trip check through V3ToString.